In the CAD viewer, clicking on the drawing panel does not give it keyboard focus, so mouse-wheel zoom and key presses never reach the view after the user clicks it. A click on the panel should focus it, and a test should check that it does.

Right now the viewer wires MouseDown, MouseUp, MouseMove and MouseWheel on m_viewMPanel, but it is a plain Panel, and a plain Panel is not selectable. Clicking it leaves the focus wherever it was before, so wheel and key input goes to some other control. OnMouseDown only passes the event on to the native view. It never moves focus. The fix is to call m_viewMPanel.Focus() on mouse down. I'm adding that as a separate handler rather than folding it into OnMouseDown, which stays purely about forwarding to the native code. Subclassing the panel just to make it selectable would be a larger change than this needs.

The existing middle-button rotate test in CadViewerTests already raises OnMouseDown on the panel. It is the natural place to assert panel.Focused straight after the mouse down and before the drag moves continue. That pins down that a middle button press, not just the left one, focuses the panel, and that the rotation recorded by the native stub is still exactly one entry. Whether Focused reports true in the test harness depends on the panel having a handle and being visible. That probably holds, since the test opens a file first, but it is worth checking.